The CLIP tagging code writes the end-of-text token id as the bare literal 49407 in two places, apart from the tokenizer that defines it. If the two copies ever differed, EOS embeddings would be pulled from the wrong position without any error. Those call sites should use the tokenizer's own value. In the tokenizer's BPE routine, rename the misleading local so it reads clearly. Behaviour must not change.

ClipTokenizer keeps its special ids as private constants: SotToken 49406, EotToken 49407 and VocabSize 49408. The tagging service cannot see EotToken, so it writes 49407 in both EOS-extraction loops, where it scans tokens for the first end marker and slices that slot out of the hidden-state vector. I'll make EotToken internal rather than public, since the caller is probably in the same assembly. That shares the value without adding a getter or a second copy. It is the smallest change that gives the tokenizer sole ownership of the id. SotToken stays private because nothing outside uses it. The caller's fallback of position 0, used when no marker is found, stays as it is.

ApplyBpe also has a naming problem. Its list is called `pairs`, but it holds single symbols, and the real pairs are the tuples built from neighbouring entries. I'll rename it to `symbols` and merge in place with `+=`, instead of going through a temporary string. The merge order and the IndexOf ranking stay as they are. A test should tokenize a known phrase and check that the output ids, including the trailing EotToken, match today's. It should also check that the EOS position found for a padded token array is the same as before.